Registering a store, along with the other places that report store details (the mdlMain email body, the CheckGuard store info, the CTR file), fails or sends wrong data. The code expects the store's Phone and Fax to be objects exposing PhoneNumber, but the store location gives them as plain text. These paths should take Phone and Fax as plain strings, so that registration and reporting work with real store data.

In frmRegister the registration message is built from StoreLocation fields. Each field is passed through Replace, except that Phone and Fax are reached through .PhoneNumber. StoreLocation is used late-bound in at least the CheckGuardAPI code, whose doc comment says any object with the right members works and a missing member fails only at run time. If Phone is a string, asking for PhoneNumber on it throws at run time. The same pattern appears in mdlMain's email body, in GetStoreInfo and in two places in CTR. All of these must move together, and the CheckGuardAPI comment that requires non-null objects exposing PhoneNumber has to go.

I could keep a wrapper object for the phone and adapt the callers, but the other fields are plain strings and the new web-service test sets Phone and Fax on the location as strings. So I read Phone and Fax directly. An empty Fax is still a valid value, and that test passes one. Calling Replace on a null Phone would still throw, so I probably need to check that the location loader fills these fields with strings. The test should pin down that VerifyCheck runs against such a location without a member error.